In mapping rules, an entry that has no property or value, such as a default-only marker like a bare `<upsales default="1" />`, currently stops the remaining conditions from being read. A rule with a marker ahead of its conditions therefore matches every model and wins by mistake. A marker should add no condition, and the rule's later conditions should still count.

In FindValue, each mapping's nested entries are gathered into a dict of property to value. The loop breaks as soon as an entry's property or value is empty. An empty dict matches every model in IsMappingAMatch, so a mapping that opens with a default-only marker returns its value right away and its real conditions are never checked. The fix is to skip an incomplete entry and keep collecting. In both checks I will change break to continue, so a marker contributes nothing and the other entries still apply. A mapping with no complete entry at all still yields an empty dict and still matches everything. That looks intended, and I will keep it and rewrite the comments to say so.

The condition-collection loop further down has a comment claiming it behaves "the same way as in FindValue". That will no longer be true, so I will reword it to say only that an incomplete condition stops the collection. Whether that loop should also skip rather than stop probably needs a separate look. For the test, a mapping at 10 will hold a marker followed by a stage=Lost condition, and a mapping at 20 will require stage=Won. A Won order has to resolve to 20, not 10.